When the selected receivable groups have no parcels that already point to a corresponding receivable document, the substitution crashes instead of going ahead. It should still create the new receivables in that case, and simply not copy a type, nature or agent from a substituted document.

Right now the code loads the substituted DocumentosReceber by taking Rows[0][0] from the query over parcelasgruposrecebimentos. That query filters on documentorecebercorrespondente being not null and uses limit 1, so it returns one row or none. When no parcel of the groups has a corresponding document yet, the indexing throws before the new receivables are built. I'll loop over the returned rows and call substituido.Load only for the row that exists. With limit 1 that is at most one load, and the object stays unloaded when nothing matches.

I prefer this to a separate count check or a null-returning scalar helper because it keeps the query as one call. What still needs a look is how the later code reads type, nature and agent from an unloaded substituido. It has to accept empty values rather than fail. A test should run the substitution on groups with no linked documents and assert that the receivables are created with pending status.